The Hourse component classes can only be built with a parameterless constructor, so nothing ties a new instance to the BuildPage (drawing) it belongs to when it is created. Callers need to be able to supply the owning page at construction. Several files also carry stale using directives that should be dropped.

Right now Hourse1008 and its siblings (Hourse1010, 1401, 1501, 1605, 1626, 1630, 120102) derive from the abstract BuildHourse and declare no constructors, so only the implicit default one exists. BuildHourse keeps its owning drawing in the private field m_page. Because that field is private, the derived classes cannot set it themselves. The clean fix is for the base to expose a protected constructor that takes a BuildPage and stores it in m_page. Each derived class then forwards to it with a public (BuildPage page) : base(page) overload. I also keep an explicit parameterless constructor on every class, so existing `new HourseXXXX()` calls and any reflection- or designer-based creation keep working.

In Hourse1008 I am also removing the usings for ZalveZa.TD.BuildDesigner.TD and ZalveZa.TD.UIControl. They are probably unused, but the build has to confirm that. Other files are getting the same tidy-up, and some gain a using for ZalveZa.TD.BuildDesigner.Utils. A test should check that constructing with a page leaves the instance's page set to exactly that object, and that the default constructor still leaves it null.